A build vector can carry several headset firmware files, each tied to a different voice language. After an update, the docked headset should hold the file for the voice language that applies, the same way the base already keeps the language pack of the chosen region even when another pack comes later in the list. Today the headset seems to end up with whichever matching file comes last, so a headset can get the wrong voice. The existing region test cannot catch this because both headset files share one version. The headset should get the file for the chosen voice, and the test should prove it.

The region test builds a package with two language packs, for region 5 and region 1, and two headset firmware files: hs1 with language 0x0409 (English) and hs2 with language 0x0407 (Deutsch). Both headset files are 1.5.0. The final check only looks at LANGUAGE_PACK_VERSION and REGION_CODE on the emulated "Fenlario PRO 9450". So the test proves that the chosen region's pack wins over a later one, but it says nothing about which headset file gets installed. With equal versions it could not tell the two files apart even if it tried.

The flow warns that the voice "will become English". The device should therefore get hs1 even though hs2 comes after it in the file list. I suspect the update step treats headset files like any other firmware of that kind and keeps the last one it sees, rather than filtering by the language that is to be applied. I want the headset choice to follow the same selection that already keeps region 5's pack over region 1's. I do not want a second, separate rule. If I compared on version alone, the newer file would always win. That is exactly what must not happen here.

To make the test telling, I give the files distinct versions: hs1 3.2.0 and hs2 3.3.0. The later file is now the newer one, so both "take the last" and "take the highest" would fail. The details for the new firmware, shown right after choosing Korea, now list "Headset firmware 3.3.0". I keep that expectation at that point, since the voice has probably not been settled yet there. The end check then also requires DOCKED_HEADSET_FIRMWARE_VERSION to be "3.2.0" and DOCKED_HEADSET_LANGUAGE_CODE to be 0x409. I also rewrite the comment so it covers the headset file as well as the language pack.

Beyond the test, the update logic has to choose the headset file by language. The emulated device also has to record the docked headset's firmware version and language code under those parameter names when it gets a headset file. I still need to check whether the simulator already exposes those parameters. The test should pin down that both the pack and the headset file come from the chosen selection and not from their order in the list. It also has to keep the Cancel-and-return path at the "will become English" prompt working.